The shop popup code spawns its item rows, event rows and package detail panels with `Instantiate(...) as GameObject`. When the prefab is already a GameObject, that cast does nothing and clutters the code, and the same pattern recurs across other scripts in the project. The goal is to drop these needless casts everywhere so the code reads cleanly, with no change in behaviour.

In `ScriptPopupShopLite`, three places clone a prefab: the item-row branch, which appears twice with identical bodies in the if and else of the `table_Type` check, the event-row loop, and the package detail panel built from `m_ShopDetail_Pakage`. Each wraps the result in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. So if `m_RowBase_item`, `m_RowBase_event` and `m_ShopDetail_Pakage` are declared as GameObject, which is probably the case, the call already yields a GameObject. The `as` never produces null and only adds noise. I will drop the casts and not add an explicit generic type argument, since type inference already gives the right result.

The one real risk is a field typed as `UnityEngine.Object` or as a component. Then the non-generic or component overload would return a different type and the assignment would stop compiling. I need to check each field's declaration before editing. The other scripts that use the same idiom, with `as` or a parenthesised cast and with or without a parent transform, get the same cleanup so the project stays consistent. This file also has an odd duplicated if/else. Merging those branches is a separate concern and stays out of this change. There is little to unit test. The project should compile cleanly, and opening the shop should still fill the item and event tables and show the package detail exactly as before.